The print routines that draw framed text in the PDF output build their pens and fill brushes from System.Drawing colours and brushes, even though the drawing goes through PdfSharp's XGraphics. The frame outline and the coloured fills (light grey, light green) should be drawn with PdfSharp's own colour and brush types, so the frames come out right and the code builds cleanly against the PDF library.

Right now the framing code in Mod_Stampa creates PennaCornice as an XPen from Color.Black in both routines. The fill cases 2 and 3 build a System.Drawing SolidBrush, one from Color.FromArgb(240, 240, 245) and one from Color.LightGreen, and pass it to gfx.DrawRectangle. Case 1 already uses XBrushes.LightYellow, so fill types are mixed within one Select Case. The gfx calls are PdfSharp XGraphics calls. They expect XBrush and XColor, and a GDI SolidBrush does not belong there. It probably only compiles through an implicit conversion, or it does not compile at all. Either way the fill depends on something other than PdfSharp's own types.

The fix is to switch the types over to the PdfSharp ones. The pens use XColors.Black, grey becomes XSolidBrush(XColor.FromArgb(240, 240, 245)), and green becomes XSolidBrush(XColors.LightGreen). The ARGB values and colour names stay the same, so the output should look the same. I considered going the other way and wrapping GDI objects, but that would fight the XGraphics API. The Color type is still used elsewhere, for example in ModVariabili and the Text module for WinForms controls, so only the PDF drawing paths change. The dotted dash style, the unfilled default case and the blank-text path are left as they are. A test should render a frame with each fill value (0 through 3) into a PDF and check that the page draws without error.